The sample shows the input bytes and a Wiegand 26 encoding, but it never puts the data on a physical card. I want it to also write the input to a Mifare Ultralight card from page 4 onward and print what reads back, so the whole round trip can be checked.

Right now the sample ends after building a Wiegand26Format with facility 18 and card 12345 and printing its linear data as hex. Nothing talks to a reader. I want it to open a PC/SC reader unit by name, set the card type to MifareUltralight, and wait up to 100 for a card. After connecting, I cast the single chip to MifareUltralightChip to get its commands object. I start at page 4 because pages 0 to 3 are probably serial, lock and OTP data rather than user memory. Ultralight pages are 4 bytes, so I compute lastPage as 3 plus the byte count rounded up to whole pages, and pad the tail with zeros so writePages gets exactly the length it expects. Reading the same range back with readPages and printing it as hex, next to the page span, shows whether the write landed.

There are edge cases I still need to look at. If no card arrives or connect fails, the commands object is null and the write fails. With empty input, lastPage comes out as 3, which gives a backwards range. A check should confirm that the hex read back matches the input followed by the zero padding.